The item and expedition test classes each keep their own copy of the PlayerSynced layer lookup and their own inline code for working out which weapon tier (weak, standard or power) a pickup marker draws from. Changes to either have to be made in two places. Both test classes should get these from their shared test base, so the tests read more simply and stay consistent.

Right now ItemTests and ExpeditionTests both declare a private static PlayerSynced field from LayerMask.NameToLayer("PlayerSynced"). Each also builds the same array of ItemSpawningManager.WeakWeapons, StandardWeapons and PowerWeapons and calls Single on it to find the list that holds the marker's GetRandomGear() result. In ItemTests I reach the marker through pickup.SpawnPoint. In ExpeditionTests it is markers[i]. The logic is identical, so I'm moving the layer field and a protected TierOf(WeaponPickupMarker) helper into PluginTest, which both classes already extend. I'm keying the helper on the marker, not the pickup, because that is what ExpeditionTests has on hand, and pickup.SpawnPoint yields one in ItemTests.

The base class then needs usings for System.Linq, System.Collections.Generic, Gear and the LevelGen namespace. Single still throws if the gear sits in no tier or in more than one, and I keep that because it is a useful assertion in itself. The tests' assertions stay the same. They should still pass unchanged, and that is the check. Separately, the console runner calls GetRandomGear twice when the gear is not in the weak tier as it prints the tier, so I'll have it read the gear once.